When a COM frame longer than 255 bytes goes from the simulator to the RS485 side, it is corrupted, because the byte count wraps. The COM Tx/Rx counters also count frames when they should count bytes. Long frames should arrive at RS485 intact and in order, and the status line should report real byte totals.

SendCOMFrame passes `(byte)data.Length` to MyK.RS485Write. For a 300-byte frame that count wraps, so the device gets only a fragment. The same cast is used for TelnetServer.Write, although the virtual COM write and the logger both get the full length. COM1BytesTx and COM1BytesRx go up by one per call, so the status bar reads "COM Tx: 1" after a five-byte frame. I will keep RS485Write as it is, since it takes a byte count, and send the frame in chunks of at most 255 bytes in a loop. The Telnet write gets the untruncated length. Both counters increase by data.Length. The read buffer in ThreadProc shrinks to 255 for the same reason, so a read cycle can never produce more than RS485Write can take.

Tests need updating. The expected status text after sending "hello" becomes "COM Tx: 5  Rx: 5". A new case writes a 300-byte frame through ControllerWriteCom(1). It waits until RS485Written holds 303 bytes, then checks that everything after the first three equals the frame. That confirms the 255-byte chunk followed by the 45-byte remainder arrives complete and in order.